ReplaceChildAttributes only updates direct children of the matching elements, so attributes on nested descendants can't be set. Its control strings are flat "childId.attribute" keys, which break when an id or attribute name contains a dot. Callers need every descendant with a matching id updated, with ids and attribute names given separately.

Right now the method walks `element.ChildNodes.OfType<XmlElement>()`, which is only the immediate children. For each one it reads the id attribute and scans the whole `controlStrings` dictionary for keys starting with that id plus a dot. It then sets the attribute named by the rest of the key. That is a linear scan per child, and the format is ambiguous when ids contain dots: "a.b.c" could be id "a" with attribute "b.c", or id "a.b" with attribute "c". A child with no id attribute gives an empty string and matches any key starting with ".". I'll change the parameter to a nested dictionary, id to attribute name to value. That removes the ambiguity and allows a single `TryGetValue` per element.

To reach nested controls, I'll iterate `GetElementsByTagName("*")`, which returns all descendants but not the element itself. Elements whose id isn't in the map are skipped. Every caller of this method must now build the nested dictionary, and those call sites probably need a look. Tests should cover a grandchild being updated, an id containing a dot, and elements without a matching id staying untouched.